Dashboard widgets have no common way to refresh themselves on a timer. Each widget page also has to declare read-only session access for itself. Widgets should be able to reload every few seconds, through the hosting dashboard when there is one, so their data stays current. Read-only session access should be the default for every widget.

BaseControl is the Page base class for every widget. It exposes TabControlID from the request and reads the widget's saved state XML. It has no refresh support, and it does not declare any session behaviour. That is why a widget such as the news one marks itself with IReadOnlySessionState. I'll move that marker onto BaseControl so every widget gets read-only session access by default, and the per-widget declaration can go.

For the refresh, I'll give BaseControl a method that takes a number of seconds and returns a script tag. After the delay the script calls window.top.RefreshWidget with the tab control id if the dashboard defines it, and otherwise falls back to location.reload() when the widget is opened standalone. TabControlID comes straight from the request, so I'll wrap it in JavaScriptStringEncode before putting it into the string. The seconds value becomes milliseconds by multiplying by 1000.

A test should pin down three things: an id containing quotes is escaped in the output, the timeout value is correct, and both the dashboard branch and the reload branch are present.